In PaintPop, pausing wall rotation only works on the first disk. Once the player moves on to the second disk, its walls keep turning while the game is paused, so the board shifts under a paused player. Wall placement also has a fault: a run of wall parts can never end at the last part of a wall. On a two-part wall, only the top part is ever built. Pausing should stop the walls of whichever disk the player is on, and placement should be able to use every part. The PaintPop tests need to cover both and still pass reliably.

In `PaintPop_LevelController`, `PauseRotation` walks `wallsRotation` and clears `isRotate` on each entry. The array is filled once by `InitRotation`, and its own comment says that only captures the first disk's walls. So after the player advances, pausing touches walls that no longer matter and leaves the current disk spinning. The fix I want is to refresh `wallsRotation` from `emptydisks[pp_controller.curDiskIndex].GetAllWallsRotation()` at the start of `PauseRotation`. The same array then holds the current disk when `UnPauseRotation` runs. I could instead have the disk-advance code re-run `InitRotation`, but that re-initialises more than pausing needs. Reading the current disk at the moment of pausing is simpler and cannot drift out of step.

The placement loop picks a run length `c` with `Random.Range(1, maxWidth)` and a start `r` with `Random.Range(0, wallParts.Length - c)`. The int upper bound is exclusive, so the last valid start, `Length - c`, is never chosen, and no run ever ends on the last part. Adding one to the bound fixes that. The comment should say the run can now end at the last part at most.

That fix affects the tests. The PaintPop tests use a `TopAndBottom` wall layout of angles 0 and 180, with a note that level 1 builds the top part only. That was true only because of the off-by-one. With two parts and a run of one, `r` was always 0. Once `r` can also be 1, the lose, revive, rainbow and shop tests would sometimes get the bottom part instead. Their timing, such as running 2.8 seconds until the part turns into the line of fire, would then depend on the random draw. I'll replace the layout with a single-part `Top` array at angle 0. With one part and a run of one, the only start is 0, so the wall still sits at the top every time. The `UpperArc` layout and the other call sites stay as they are. I still need to check that `maxWidth` and the parts count never ask for more than a one-part wall can hold, since the loop comment warns it never ends if the runs do not fit.

For the pause fix, the test that moves the player to the second disk is the right place. After the state check, it should call `s.levels.PauseRotation()` and record `second.walls[0].wallParent.localEulerAngles.z`. Then it runs the host for half a second and asserts the angle has not changed. Finally it calls `UnPauseRotation()` so the rest of the test, three more shots to reach `S2_Win`, runs as before. This pins down that the current disk's walls stop, not just the first disk's.

The unpause matters for that test. If the walls were left frozen, the later shots could land differently. Restoring rotation right away keeps the test's remaining steps as they were.